Two problems affect the file-extension picker on the job file screen. If the user types an extension into the file-type box without a trailing comma and then ticks another extension in the list, the two values run together into one bogus entry. Also, when adding a user-defined extension fails, the error is only logged. The screen then acts as if the add succeeded and gives the user no sign of the failure. Ticking should always keep entries separated, and a failed add should tell the user and let them try again.

In the check handler, ticking an item appends the extension plus a comma to txtInsertFileType.Text. The comment there assumes the text always ends in "," after a tick, and the unchecking branch relies on that format. That assumption breaks when the user has typed into the box by hand and left no trailing comma: the new extension is glued onto the typed one. I don't want to rewrite the box or re-parse its contents, since the uncheck logic depends on the current format. Instead, before appending, I add a comma only when the text is non-empty and doesn't already end with one. An empty box stays free of a leading comma, and text that already ends in a comma stays as it is.

The add-extension work runs inside a Task that is awaited synchronously. Both catch blocks log and then swallow the exception, so the worker always completes "successfully". InsertExtensionsCompleted then clears and refills chlbExtensions as if nothing went wrong. I'll rethrow from both catches so the error reaches e.Error, and in the completion handler check e.Error first: hide the progress panel, re-enable btnAdd, show an error message, and return before touching the list. btnAdd is probably disabled when the work starts; I still need to check that. Tests should cover ticking after typed text with and without a trailing comma and into an empty box, and confirm that a failing insert shows the message and leaves the list unchanged.